The login/role test helpers fake the town scene's init. They reset the mediators and send LoadMapDone by hand, then wait a fixed number of frames. The tests should instead wait until the real town scene is in game with a main player, so they exercise the actual flow. Role entry should also fail quickly when a screen stalls.

Right now one test sends LoadMapDone itself through Services.Peer.SendPeerOperationRequest, runs 15 frames and reads Services.View.MainPlayer. The shared LoadTownMap helper does much the same: it calls PlayerInfoMediatorManager.Init, sends opcode 17 and waits 15 frames. That duplicates what ClassroomController.OnInit does and races the real scene, which probably sends LoadMapDone too. I want LoadTownMap to just run frames until CurrentSceneName is the town scene, SceneManager.State is InGame and MainPlayer is non-null, with a 900-frame bound. The test then asserts "dan" against LoadTownMap().PlayerName.

The reconnect test enters with a role and then leaves to the login scene. It should call LoadTownMap first so it leaves from a fully loaded town and not mid-transition. ReturnToRoleScreen also calls LoadTownMap first. After that it only needs to wait for AvatarHelper.Instance.UICreate to exist, and it no longer compares against the old screen. EnterWithRole gets a 20-second wall clock so a stuck role screen fails fast. The leftover DBG console line in the role-tap code goes too.